Two reports hand back wrong data. The LISP call (selratix_scanalyse_report_validpolygons) should give one record per polygon, with the outline's ISL entry listing its islands. Today that entry arrives as ("ISL" . nil), so a LISP caller cannot tell which islands belong to which outline. Separately, the summary export <dwg>_stat_ov.sqlite writes a Summary row per SelraTix object, but NUMBOFENT is 0 in every row even though each row stands for one entity. Both should report what the drawing actually holds, and tests should hold that in place.

The islands are lost when the record is built. AddDottedPair, in both the extension method and the ResultBuffer helper, checks `oValue is IEnumerable<object>` to decide between a (key v1 v2 …) list and a (key . value) pair. A collection of ObjectId never passes that check, because ObjectId is a value type and generic variance does not cover it. So the island collection falls into the dotted-pair branch, and a whole collection has no typed value to become, which is why it shows up as nil.

The fix belongs in the helpers, not at each call site. Converting to a list of object wherever islands are added would work for this report, but any other caller that passes value-type ids would break the same way. The helpers should instead accept any non-generic IEnumerable and read it through Cast<object>(). A string is also an IEnumerable, of its characters, so it has to be ruled out explicitly to keep its dotted-pair form. An empty collection should still leave just (key), as the comments already say.

For the test on the valid-polygons report, I run Analyse on the document's QuantityReports and flatten the buffer from LispScAnalyseReportValidPolygons. The test finds the outline O, searches back from it for the nearest "ISL" marker, and collects the ObjectIds that follow until the first non-id value. Sorted by handle, those must be exactly I1, I3 and I4. That pins down both that the islands arrive at all and that none are dropped or added. The comment above the test names the old ("ISL" . nil) result as the known fault.

The NUMBOFENT fault sits in the summary export code, and where it goes wrong there still needs a look. Here I only extend the existing Export_ReportSummary_SummaryTable query to add sum(NUMBOFENT) after count(*). The expected string becomes …|9|9: nine rows, each counting one entity. The first and last rows, ordered by ID, keep their current code, name and TOPOL values, so the sort order and naming stay covered.